MainViewModel has fallen out of step with the palette item and session types it uses. Inventory palette entries and tab closing must keep working. A palette search on an inventory value should still find the node, and closing a tab with a live session should still end it.

Right now the inventory palette builder passes the hit value to `PaletteItem` through a named argument, `InventoryValue`. The tab-closing path calls `UnregisterSession(session)` and then `session.RequestClose()`, so the lease is free before the session may close asynchronously. The palette item and the session type are probably being reshaped at the same time, so both call sites likely stop lining up. I would rather point the calls at the members those types now offer than add forwarding shims on them. Shims would leave two names for the same behaviour.

For inventory items the hit value moves into the palette item's `keywords` argument. The value should still take part in matching, and `NodeId` still gets set. In `CloseTab` I keep the order exactly as it is: unregister first, then `Disconnect`. I also update the comment to name the new call. The rest of this partial class, such as the `UserRole` checks and the cache and session-start tuples, probably needs the same alignment and deserves a look. A test should check two things. Searching the palette by an inventory field value returns that node. Closing a session tab unregisters the session before it disconnects.